Local variables across the BLL layer have vague or misleading names such as `Guids`, `G`, `model` for a collection, `List`, `temp` and `strs2`. These names make the data-access helpers harder to read and review. The names should say what the variables hold, and behaviour must stay exactly the same.

In the DirectShare tag helper, the string-overload `Add(Guid, List<string>)` parses each tag id with `Guid.TryParse` into a variable named `G`. It collects the results into a list named `Guids`, which reads like the type name. It then forwards them to the `Add` overload that takes a list of GUIDs. In `GetModel`, the result of `Search<DirectShare_Tag>` is stored in `model`, although it is a collection that `FirstOrDefault` is called on. I rename these to `tagId`, `tagGuids` and `models`. The same pass also runs through sibling BLL classes such as Company, PeoplePhoto and the DirectShare paging helper.

This is a pure rename, with no restructuring or LINQ rewrite. That keeps the review trivial and the risk at zero. Unparsable tag strings are still skipped silently, and a null search result still yields null through the `?.` operator. The new names must not shadow any parameter or field; `tagId` fits that here. No new test is needed beyond the existing ones compiling and passing unchanged.